Only the hub tests can make a trigger zone today. Other test suites, like the hazard tests, each hand-build their own trigger box and repeat the player collision mask and setup. Any test should be able to build a zone the way its prefab holds it, with optional size and pre-wake setup.

HubTest has a protected static Zone<T> that makes a named object at a position, adds a 2×2×2 trigger box, adds the component, and sets any CollisionMask field to Scenes.PlayerMask by reflection. It builds outside UnityHost.Build, so nothing can be configured before the component wakes. HazardTests.Trap does nearly the same work by hand inside UnityHost.Build, with a size that can be zero to mean no box. Every trap test also sets CollisionMask itself. EnemyTypeTests keeps private Until and Near helpers.

I am moving Zone up into EngineTest and giving it a set callback that runs inside Build, plus an optional size where zero means no box. Then HubTest can drop its copy. Trap becomes a thin wrapper that adds the kinematic body and navmesh obstacle. Hub callers that pass a position positionally still compile. Still to check: any hub zone that relied on building outside Build. A test should confirm that set sees the player mask already applied.